Logging data that serializes to a JSON array or a primitive makes the sender throw when it tries to attach serialization warnings, because the result is parsed as an object. Such data should still be logged, with the warnings attached. Also, when no settings are supplied, self-referencing data should not be serialized as though the reference were allowed.

Right now, when the caller passes no settings, the default JsonSerializerSettings uses ReferenceLoopHandling.Serialize. With data that refers back to itself, that can recurse without end instead of reporting a problem. Setting it to ReferenceLoopHandling.Error makes Json.NET raise an error for the loop. Our Error handler should then probably record it in serializationExceptions, so it turns up in the warnings. Settings that a caller supplies keep their own ReferenceLoopHandling, though their Error handler is still overwritten. After serializing, the code calls JObject.Parse on jsonResult, and the comment already says this throws for an array or a primitive.

I'll parse with JToken.Parse instead. If the token is already a JObject I use it directly. Otherwise I wrap it in a new object under a "Data" key so the exceptions object can still be added. I'm not switching to a wrapper every time, because that would change the output shape for data that is already an object. Adding still throws if the data already has a member with the same name, which is a separate issue. Tests should cover an array, a string, a number, an object whose output must stay unchanged, and a self-referencing object logged with default settings whose loop error appears among the warnings.